Some of the date and address parsing helpers are hard to read. A stand-alone variable exists only to seed an out parameter, and the last address segment sits in a cryptically named local. The code should be clearer to maintain without changing what any parse returns.

In TryDate, a local named dummy is set to DateTime.MinValue and then copied into result. Assigning DateTime.MinValue to result directly does the same thing with one line and one name fewer. In the address parser, the last element of sparts is held in zcb. That segment is split at its first space into ai.State and ai.Zip when it is longer than 4 characters and contains a space. Otherwise the whole segment becomes ai.Zip. The name zcb gives no hint of that, so I am renaming it to stateZip. The condition, the substring positions and the fallback stay exactly as they are. Nearby helpers in other files get the same kind of renaming in this pass.

This is purely a readability change. A test should pin down the existing behaviour. TryDate with null returns false and leaves result at DateTime.MinValue. A final segment with a space and more than 4 characters sets both State and Zip. A shorter segment, or one with no space, ends up entirely in Zip.